CoroutineManager lets each key hold only one coroutine. Starting another under the same key silently stops the one already running, so callers sharing a key cut each other off. A key should instead group every coroutine started under it. Starting one should leave the others running, and destroying the key should stop them all, even when one of them is the caller.

Right now CreateCoroutine calls DestroyCoroutine(type) first, then starts the routine. It records the routine only if nothing new landed under the key while the routine ran to its first yield. The map is CoroutineManagerType to a single Coroutine, so "one per key" is built into the storage itself. Inventing a separate key for every caller would only dodge that. I'd rather make each key hold a group of coroutines keyed by their IEnumerator. Each routine runs inside a wrapper that removes it from its group when it finishes.

The tricky case is a routine that ends, or destroys its own key, before its first yield returns. So I put the routine in the group with a null placeholder before starting it. I store the Coroutine only if the entry is still there afterwards. DestroyCoroutine copies the group's values, clears the group, and stops each non-null entry. Then a caller that stops its own key doesn't change the group while it is being walked. The class summary and the enum's doc comment need rewording to match. The existing test should start two Forever routines under DEATH_VIEW and assert that both advance the step count after a tick. It should then destroy the key and assert that another tick leaves the count unchanged.